The failed-logins audit trail view shows nothing whenever the selected date range ends today or earlier, so past failed login attempts can't be reviewed. Rows stored for the chosen range should be listed regardless of whether the range ends in the future.

Inside the loop that fills failedLoginsEvents, each stored row is copied into a new row only when dtTo is greater than or equal to DateTime.Now. Per the existing comment, dtTo is a date at midnight, so the check only passes when the range ends on a future day. Any range ending today or in the past therefore yields an empty grid, which defeats the point of an audit view. The check doesn't filter individual events by their timestamp; it gates the whole table on the range's end. So the right fix is to drop it and copy every row the loop reaches, rather than, say, comparing against DateTime.Today or adding a day to dtTo, which would only patch the symptom.

Whatever range filtering exists probably happens when the rows are fetched, which I should confirm so dropping this check doesn't surface out-of-range rows. The positional ItemArray copy stays as it is, including the case where a row has more values than the three columns and RefreshDataGrid returns null. A test should pin down that a range ending in the past, and one ending today, both list their stored rows.